The hover and appearance rendering code builds its rectangles with explicit `(double)` casts on arguments that are probably already converted to double implicitly. The same kind of noise shows up elsewhere, such as `(object)` casts on `string.Format` arguments. These casts make the centering math for the initial, hover and scaled texture rectangles harder to read. I want those expressions cleaned up so they read naturally. Rendering must stay exactly the same: same positions, sizes and hover area.

The render routine builds three rectangles. The first is `initial_rect`, centered on the surface at the bitmap's initial size. The second is the mouse-focus `rect`, scaled by `hover_ext_ratio`. The third is the per-frame `rect`, scaled by `1.0 + tex_adder`. Each passes its width and height to `RectD` wrapped in `(double)`, sometimes around a whole product. The products involve `hover_ext_ratio` or `1.0 + tex_adder`, so they are probably already double and the cast does nothing. For `initial_rect`, the bare `iniBmpSize.Width` and `iniBmpSize.Height` are probably ints, and I expect them to widen to double on their own when they reach `RectD`'s parameters.

My plan is to drop only the casts and leave the arithmetic alone. I am not touching the position expressions, such as `(pg.surfaceWidth - iniBmpSize.Width) / 2`. Whether that division is integer or floating point depends on types I am not changing, so it behaves exactly as before. Rewriting the centering or adding a helper is out of scope. Because this is a readability cleanup, the risk I need to rule out is overload resolution. If `RectD` has a constructor taking integer parameters, the uncast `initial_rect` call might bind to it instead and change the result. I still need to check `RectD`'s constructors before relying on implicit widening. For `string.Format`, passing ints directly boxes them the same way the `(object)` casts did, so the keys it produces do not change.

A test should capture the three rectangles for a fixed surface size, bitmap size, `hover_ext_ratio` and rate, and compare them exactly with the current values. The case of an odd difference between surface and bitmap dimensions matters most, because that is where integer versus floating division of the position would show up. The `splitInfo` keys should also still load for every row and column.